When a movement step has no visualizations of its own, the detection system update for that step never plays. Enemies that come into or drop out of sight on such steps are not reflected until later. Every step of a path should end by updating what is in sight, including steps that have nothing else to show.

Right now AdditionalVisualizations returns null when identifiableVisualizations is empty. The caller passes in performDetectionSystemAt, which it builds from entry.PerceptionResult. On an empty step that item is simply dropped. The caller then queues the null with currentVisualizationQueue.Then, and a comment there admits it. So the detection item only plays on steps that also have shots or other visualizations. On those steps the queue halts the animator, plays them, and resumes. I'll return items instead of null. The step's detection update then plays by itself, and the animator speed stays as it is, because nothing needs to pause the walk. That is simpler than building a queue in the caller, and it also stops null items from going into the queue. Whether Then tolerates null still needs a look, but it no longer matters here.

The test for the mover should show a "detection" entry at the start, one after SpecialTransition, and one after the final MovePath, as well as the one inside the speed 0/1 block at the first waypoint. The camera test, which does not care about detection, should filter those entries out.